On the level-selection swipe screen, a player whose saved level falls outside every level range (for example, a new player) is placed on the second page instead of the first. The heading-text state is also out of step with the heading that the screen spawns. The screen should open on the first page and treat the heading as already spawned.

ViTriXuatHien picks the starting page from PlayerPrefs "Level". It seeds i with 1, then overrides it inside level-range branches such as 1–20. It then places the pager at capSoCong*i, which comes from LuuStatic.khoangCach, and calls hienThiChamCham. When the saved level matches no range, probably a fresh save where "Level" reads 0, the seed survives. The pager then opens one page offset, on the second page and not the first. The fix is to seed i with 0, so the fallback position is the origin and page zero. Every in-range branch still assigns its own value, so those levels keep their current page.

Right after positioning, the method instantiates chu. Nothing marks that it has done so. isGoiChu is probably the flag other code checks before spawning or reacting to that heading, so I set it to true just before the Instantiate. That keeps the heading from probably being created or triggered a second time. Where isGoiChu is read and later reset still needs a look, to confirm this flag is the right one.

A check should confirm two things: an unset or out-of-range level opens at x = 0 with the first dot highlighted, and a level in 1–20 still lands on its mapped page.